The chart control in SensorChartForm that appears on the columns tab is called SpeedChart. The name is misleading, because the field does not plainly say what the chart shows. I want the field renamed to ShearChart everywhere it is used, with no change in behaviour.

SensorChartForm is a partial class split over several files. Each file refers to the same field. The designer part creates it, sets its context menu, gives it chart area and legend names and places it on the columns tab. Another part sets its background image. The summary toggle shows or hides its chart area and legends. The border handlers set its chart areas to solid borders after UpdateCharts. The theme code here sets its BackColor to White or Black alongside FrequencyChart, VoltageChart, chart2 and PowerChart.

This is a pure rename, so every reference has to change together or the partial class will not compile. That includes the field declaration, the MouseEnter hookup to FocusChart and any files I have not checked yet. I am leaving chart2 alone, even though its name is also unclear, to keep the change focused. The test is simple: the project builds, and toggling the theme still sets the chart's background colour exactly as it did before.